The code that maps the time-of-day period to lighting refers to `GameTime.TimeOfDayPeriod` unqualified, and that name no longer resolves reliably to the enum in the `PRIBEVAN` namespace. The same unqualified references appear in the clock, swing activity, debug console, promise-duration and command-validation code. They should all point unambiguously at `PRIBEVAN.GameTime.TimeOfDayPeriod`. The project has to build, and lighting and every period-dependent behaviour must stay exactly as they are.

`PeriodOfDayToLighting` switches on a `GameTime.TimeOfDayPeriod` and maps each period to a `DaytimeLighting` value. Morning and Noon map to themselves. Afternoon maps to Evening. Evening, EveningOvertime and Night all map to Night. Unknown periods hit the default branch, which logs and falls back to morning. The trouble is probably name resolution: another `GameTime` now seems to be visible where this code is compiled, so the short name is ambiguous or binds to the wrong type. I'm writing out `PRIBEVAN.GameTime.TimeOfDayPeriod` in full at every use. That fixes the binding without depending on which `using` directives or enclosing namespace each file has.

I could add a using alias, or rename whatever now collides. An alias has to be repeated in every file anyway and hides which type is meant. A rename reaches further than this fix needs. Every other site uses the enum in the same way: switch cases, equality checks, `Enum.Parse`, `Enum.GetNames`/`GetValues`, casts, and a `GlobalProperties.Get` default. They all get the same qualification so nothing is left half-resolved. No mapping or return value changes. The tests should confirm that the code compiles and pin the lighting table: Afternoon gives Evening lighting, the three late periods give Night, and an out-of-range value still falls back to morning.